Several small faults in the logging code need fixing together. Letter validation wrongly lets the "@" character through as if it were A–Z. The DX spot list's comment column shows the continent after "de:" when it should show who sent the spot. A spot that arrives mid-listing can leave the list view stuck and not redrawing. Reloading the log with no rows resets the next primary key to zero. Database compaction can delete the main log file even when no compacted copy exists, losing data. All of these should behave correctly.

The uppercase check loops over each character and flags AnyOutOfBounds when c < 64 || c > 90. Code 64 is "@", not a letter, so the lower bound is off by one. It should be 65 so only A through Z pass. In the DX spot listing, column 4 is built as "de: " plus dxContinent plus the comments. "de" names the spotter, so the field that belongs there is dxFrom. I'm assuming dxFrom holds the spotting station's call. It is worth a quick look at where the spot is parsed to confirm.

In the single-spot insert path, when ListingNow is true the code sets NeedToList and returns early. Before this point the list view has probably been put into an update-suspended state with FormFunctions.SetUDBeginEndListView. Returning without the matching call leaves the control frozen. So on that early exit I will call SetUDBeginEndListView(f, l, false), mirroring what the normal path presumably does later. I need to check that the normal path really pairs begin and end, so I don't double-end it.

The reload block zeroes LastLoadedPrimaryKey and LastLoadedPrimaryKeyNumberIncrement and only sets them again if ds.Tables[0].Rows.Count > 0. An empty result, for example a query that returns nothing transiently, wipes the counters. New entries could then reuse low keys. I will save both values in locals before zeroing and restore them in an else branch. I prefer this to skipping the zeroing, because the populated branch relies on starting from zero as it walks the rows. Restoring only on the empty case keeps that logic intact. If an exception is thrown partway through, the catch path is unchanged by this.

Compaction currently deletes PrimaryFile whenever it exists, and only then checks for the .tmp file to rename. If the compact step failed and no temp file was produced, the log is gone. Moving the delete inside the TempFile-exists check means the original is removed only when a replacement is ready to be renamed into place. Tests should cover these points. "@" should be rejected while "A" and "Z" are accepted. The comment column should show the sender. An empty reload should keep the previous key values. Compacting with no temp file present should leave the .mdb untouched.